Two problems with HVM200 translation. First, the whole-body A(8) figure is wrong whenever the file's display units are not m/s²: in cm/s² it comes out a hundred times too large, and in g it is off as well. Second, a file that ends in the middle of its time history, with no closing marker and no footer, makes translation hang forever. It should stop and report a file-format error, keeping the rows it has read. A path to a file that does not exist should report "file not found" with an empty result and nothing else going wrong.

I start with A(8). `GetA8ForWholeBody` takes the largest per-axis value of k times Aeq times the square root of T over 8 h. It then passes the result through `ConvertUnitsFromMps2` using the record's units. The Aeq values it reads are already in the record's units, because the reader stores them in the file's display units. So the conversion is applied twice. A file in cm/s² gives a result 100 times too big, and a file in g is divided by g a second time. The fix is to return the computed value unchanged and say in the summary that input and output are both in the record's units. I could instead convert the Aeq values back to m/s² before the calculation. But the formula is linear, so that only adds two conversions that cancel. The existing doc example (0.5 over 7200 s gives 0.35) also reads as plain arithmetic on whatever units are stored. The old comment about no timestamp and no overload logging refers only to that conversion call, so it goes too.

The hang sits in `TranslateFileComplete`'s time-history loop. Its own comment says so: `line_history` is never assigned, so the outer loop ends only on the closing marker or on failure. The inner loop reads with `sr.ReadLine()` and does nothing when the result is null. Because `blockLines` is only incremented when a line was read, it never reaches `TH_BLOCK_SIZE` after the end of the file, so the inner loop reads null forever. I will add `line != null` to both loop conditions so the end of the file ends both loops. In the null branch I will set the reply to `FileFormatError` with the message "THIS FILE HAS MISSING OR INVALID TIME HISTORY DATA!!".

I also considered throwing at end of file, or dropping the whole record. Keeping what was read seems more useful. The block still gets its closing "]}" appended, so the rows already collected should parse as usual, and the caller gets partial data plus a clear error. `footerFound` stays false, so no footer is read. I still need to check the code after the loop, so that a later step does not overwrite the error reply with success, and so that the missing footer does not replace my message with a different one.

For the missing file, `dataFileInfo` is created only inside the success branch, so a file-not-found path probably leaves it null. Whatever `TranslateBinaryData` does with it then likely fails or returns null instead of an empty set. Creating `DataFileInfo` at the declaration gives an empty container on every path. I need to check that nothing later relies on it being null to mean failure.

Edge cases: a file cut exactly at a block boundary, where the inner loop ends on the count and the next read returns null. The outer check on `line` then stops it. Another is a file cut right after the header line, before any row, which should give zero samples and the same error.

The tests should cover these. For A(8), use AeqX 0.5 m/s² over 10 s, written as cm/s² (display unit 1), and expect the A(8) times 100. Rewrite the file with unit 4, check `SelectedUnits` is `SelectUnitsG`, and check that the value times 9.80665 equals the m/s² figure. A missing path should return `FileNotFound` and an empty collection. A file cut to its first six lines should finish within a timeout, so a regression fails instead of hanging the run. It should report the format error and give one record with two samples and `NumberOfTimeSlots` of 2, and the second sample's RmsY should be 20.